Two problems in the room dialog. Pressing Share before Invite has ever been pressed fails, because the share path relies on state that only the invite path sets up. In team (2v2) rooms, the speaking indicators on player slots are not updated. Share should work no matter what order the buttons are pressed in, and voice icons should show correctly in team mode.

OnClick_Share calls globalListener.ShareSDK_Invite(false). A comment in it says globalListener is only assigned in OnClick_Invite. So if the player taps Share first, the field is null and the call throws. I'll make Share find the listener itself when the field is still null. It will look up the "GlobalListener" GameObject and take its GlobalListener component. When the field is already set, it stays as is. Resolving it once, up front, in something like Start might seem tidier. But I'd rather keep the fix local and follow the lazy lookup the invite path already uses. The lookup still throws if that object isn't in the scene, the same as the invite path probably does.

RefreshPlayIconVisible always searches the top-level PlayerInfoRoot. In team mode the player slots sit under Player2VS2Root/PlayerInfoRoot, so the speak icons never refresh there. When curRoomData.teamMode is nonzero, I'll switch to that nested path and update the doc comment to match. A test should cover two cases: Share pressed without a prior Invite, and a voice callback in a 2v2 room toggling the right slot's icon.